On a device, the web help page opened from the menu has no exit button, so players can get stuck in it. Pressing the back key there should return to the menu. A second back press from the menu should then quit the game as usual.

Pressing "menu_btn_help" after logging in loads a page ending in "help_en.htm" through WebMediator. The back key (Escape) probably falls through to the menu's own back handling, which requests quit, or it goes nowhere because the web view holds focus. Either way a player with no on-screen exit button has no clean way back to the menu. I want back handling to check first whether the web help is showing. If it is, back should close the help and return to the menu without quitting. Only when no help page is open should back reach the existing quit path. I prefer this to adding a close button, because device users expect the hardware back key to work.

The test should pin down the sequence exactly. The first Escape leaves Engine.QuitRequested false, and the second Escape sets it true. That proves the help was closed and the menu regained normal back behaviour. I still need to look at how WebMediator shows and hides the page, so the hide call clears its state.